The discrete Vorgang mask only opens for Angebot, Auftragsbestätigung, Rechnung, Korrekturrechnung, Bestellung and Lieferschein. Kostenschätzung and Schlussrechnung, netto and brutto, cannot be created new, copied or edited. Turning an Angebot into a Kostenschätzung from its history fails. "Neu als Kopie" also exists only for the netto variants. Users should be able to create, copy and edit both new kinds in both tax modes, and continue an Angebot as a Kostenschätzung in the same Historie. Each document should get the next number from the right number range, never the Lieferschein range.

The mask class VorgangDiskret is reached only through its GUIPlugin attributes. Each attribute pairs an action ("NeuVonTemplate", "NeuAlsKopie", "Bearbeiten") with a Vorgangsart part such as "AngebotNetto". For Kostenschätzung and Schlussrechnung there is no attribute at all. So a caller asking for those keys gets nothing, probably the same "Plugin not registered" failure that Korrekturrechnung and Bestellung once had. "NeuAlsKopie" is also registered only for the netto variants, so a brutto document cannot be copied even for the long-standing kinds.

Registration alone is not enough. The switch that turns the Vorgangsart string into a TVorgangTyp_FixedChoice.ID throws "Diese Vorgangsart wird nicht unterstützt!" for any key it does not know. It needs cases that map the four new keys to Kostenschätzung_netto/_brutto and Schlussrechnung_netto/_brutto. The number-range mapping is the quieter trap. Its default branch returns NumberGroupIdentifer.Lieferschein, so an unmapped type would not fail but would quietly take Lieferschein numbers. I want an explicit case for each new type.

NumberGroupIdentifer has a Kostenschätzung member, so the Kostenschätzung types map there. It has no Schlussrechnung member. I could add a new range, but that reaches into the number-group machinery and whatever stores and configures the ranges. A Schlussrechnung is an invoice, so letting it share the Rechnung range is right. I'll leave a short comment on that case so nobody later thinks Schlussrechnung was simply forgotten. While registering, I'll also add the missing brutto "NeuAlsKopie" entries for Angebot, Auftragsbestätigung, Rechnung, Gutschrift and Bestellung. They are the same kind of gap, and leaving them would keep the mask unevenly reachable.

One detail needs care. The existing keys spell the umlaut ("AuftragsbestätigungNetto"), while I plan to write the new ones as "KostenschaetzungNetto". The enum member itself is spelled Kostenschätzung_netto. The plugin key must match exactly what VorgangVerwaltung and the history's follow-up menu pass in. I still need to look at those callers and confirm they send the ae spelling. If they send ä, the attribute would register fine and the lookup would still miss. I'll also update the class summary so it lists Kostenschätzung and Schlussrechnung.

For the test, the existing history scenario is the natural place. After the Angebot is saved, it should be continued as "Kostenschätzung - netto" through the same Folgevorgang path used for Auftragsbestätigung. The new document must appear in the same VorgangHistorie as the others. The history-membership assertion compares the IDs of all the customer's Vorgänge with the detail rows of the Rechnung's history, so it now covers the Kostenschätzung implicitly. The loop that checks each follow-up for its number prefix, history and Aktuell flag should include the Kostenschätzung's type ID, presumably 23. That pins down that it draws from its own range and not from Lieferschein.

Schlussrechnung is not covered by that scenario. A later test should confirm it advances the Rechnung counter and does not get a range of its own. The brutto copy registrations are also worth exercising once. Editing an existing Kostenschätzung would prove the "Bearbeiten" keys resolve through the switch as well as through registration.